The speed-item checks in GrassLand cast a block's raw tile number into the ITEM enum before comparing. Elsewhere the same code hands items around as plain integers. The checks should compare tile numbers as integers, consistently, and gameplay should behave exactly as it does now.

When a block of type BLOCK_TYPE.ITEM is set down, the code decides whether it is the speed item by casting block.tileID to ITEM and comparing it with ITEM.SPEED. It does this in two places. The first sets SpeedItemdown when the item lands away from the player's cell. The second, in the hit-item tip path, adds the item to ItemBar.INVENTAR with AddItem((int)ITEM.SPEED, true). Casting an arbitrary tile number into the enum works, but it can produce values that are not defined ITEM members. It also reads as if tileID were already an item. The inventory call in the same branch works in int space, so the two styles are mixed.

I'll flip both comparisons so ITEM.SPEED is cast to int and compared with tileID directly. This changes no behaviour: the result is equal exactly when it was equal before. I'm not adding an Enum.IsDefined check, because the only question is equality with one known value. If tileID is a narrower integer type, it probably still promotes cleanly for the comparison. A test should confirm three things: a speed item dropped off the player's cell sets SpeedItemdown, the same item on the player's cell does not, and hitting an item still adds the speed item to the inventory.